The weapons ammo script is hard to read because it is full of noise: every UI lookup is wrapped in extra parentheses around an explicit cast, every static flag read carries a `global::` prefix, and numeric values get explicit float casts where the conversion already happens on its own. Other scripts in the project have the same clutter. I want this script written in ordinary, idiomatic C# so it can be read and maintained, with gameplay unchanged: the same ammo bar widths, icon toggling, weapon selection and timing.

Update in weapons_ammo reads a set of static powerup and "fired" flags from other classes, all written as `global::powerups_weapons.RocketPowerup`, `global::Cannonball_front.CanFrontFired` and so on. It enables or disables each weapon icon based on those flags. It copies `SwitchWeapons.changeWeapons` into the float `Weapon` through an explicit `(float)` cast. Then it sizes `ammoBar` with expressions like `new Vector2(((float) (CanAmmo / 8)), (float) 100)`. setRed, setYellow and the coroutine that waits before clearing `SetAmmo` use the same heavy style, for example `WaitForSeconds(((float) 4))`. None of this is wrong, but it buries the logic.

My plan is purely syntactic: drop the outer parentheses around `(Text)` and `(RawImage)` casts, remove the `global::` qualifiers, and remove casts that the compiler would insert anyway. I keep the reference casts on `GetComponent(typeof(...))`, because the non-generic call returns a `Component` and still needs the downcast. I considered switching to `GetComponent<Text>()`, and also caching the lookups instead of calling `GameObject.Find` every frame, which the code clearly invites. Both would be real improvements, but they go past a readability pass. Caching in particular changes when objects are resolved, so I leave those for a separate change and keep this one behaviour-neutral.

The casts need careful checking. In `new Vector2(CanAmmo / 8, 100)` the division still happens in integer arithmetic before the result converts implicitly to float. The truncation the comment describes, where 150/8 gives 18, therefore stays, as long as `CanAmmo` and the other ammo fields are integers. If any of them is a float, the old cast was applied after the division anyway, so the result is identical in either case. `RocketAmmo * 2`, `MineAmmo * 5`, `ThunAmmo * 5` and the raw `StunAmmo` behave the same way. For `Weapon = SwitchWeapons.changeWeapons`, removing the cast only compiles if `changeWeapons` converts implicitly to float. If it is an int that holds, but I still need to confirm its declared type. If it turns out to be a double, I must keep the cast. `WaitForSeconds(4)` relies on the int-to-float conversion, which is exact.

Removing `global::` is safe only if nothing closer in scope shadows those names. That would be a nested type, a member, or a namespace symbol called `powerups_weapons`, `shoot_fire_front`, `lasergun` and so on. I need to check that none exists for `weapons_ammo` before relying on plain lookup. The `Weapon == 2.0` comparisons and the per-frame ammo deduction remain exactly as they are. That includes the behaviour where a flag that stays true costs ammo every frame. This pass is not the place to change it.

The same cleanup belongs in the other scripts with this pattern, and I am applying it there too. In gameover, `(int) Lives` comparisons only make sense to simplify if `Lives` is already an int. I keep `(int) Restart` in gameover's RestartLevel and `(int)this.Level` in loading_screen and click_level, because those truncate floats to scene indices and are real conversions. In octopus_boss_damage I remove the `(Component)`, `(Graphic)` and `(Behaviour)` upcasts and the float casts on the `hitPoints / 10` bar width. Float literals such as `0.4f` and `0.5f` only lose their redundant `(float)` wrappers.

I should verify this mostly by compiling, which catches any implicit conversion that does not exist. A quick play check should then confirm that the ammo bar for each weapon index from 2 to 9 has the same width at known counts. Examples are 800 cannon ammo giving 100, 150 giving 18, a full rocket count of 50 giving 100, and stun showing its raw count. The check should also confirm that the icons still appear and disappear with their powerups and that the ammo reset still waits 4 seconds.